The end-to-end test for the employment request covers choosing the organisational unit, the position and the post through their helper pages, but not the other two things picked that way: the tax office and the place where the contract is kept. A break in either of those pickers, or in how the choice reaches the saved request, would not be caught. The test should also pick a tax office by searching on its city and pick a storage place. It should then check that the form shows both choices and that the saved record holds their ids.

Today the test WniosekOZatrudnienie_JednostkaStanowiskoIEtatZWyboruDoZapisu opens the filters page for an employment request. It goes through the unit, position and post picker pages, returns with Wroc each time, and saves via AdmZatrudnienieSzczegoly.aspx with the name "Wybierany". It handles the optional btnCzyPrawaTak confirmation by answering no. Then it asserts ID_MPZ, ID_STANOWISKA and ID_ETATU on the AK_ZATRUDNIENIE row. The tax office and the contract storage place are also chosen on helper pages, but nothing exercises them. A regression in AdmZatrudnienieUrzedySkarbowe.aspx or AdmZatrudnienieMiejscaPrzechow.aspx, or in carrying their selection back into the form, would pass unnoticed.

The simplest fix is to extend this same test rather than write a new one. The request is already in progress and its session state is built up. Adding the two pickers before the save lets one save check all five chosen ids together. That matches the scenario of a user filling in the whole request. Since the test will no longer be only about unit, position and post, I rename it to WniosekOZatrudnienie_WybranePrzezPomocniczeStronyDoZapisu, meaning "chosen through the helper pages". I also widen the comment before the save.

The data has to exist first. The shared setup seeds people and addresses with Sql and Id(n). I add one row to S_URZEDOW_SKARBOWYCH with Id(104), code '1471', name 'Urząd Skarbowy Warszawa-Mokotów' and city 'Warszawa'. I add one row to S_MIEJSC_PRZECHOWYWANIA_UMOW with Id(105), the test's Firma and the name 'Archiwum kadr'. I use REPLACE INTO so that rerunning the setup on a database that already has these rows does not fail on the key. Ids 104 and 105 should not clash with the ids the setup already uses. I still need to check the rest of the setup to be sure nothing else takes them.

For the tax office I want more than a click on a row. After opening the page I assert the status is 200 and show lblError in the message, so a failure explains itself. Then I post the city filter with tbMiasto set to a prefix, "Warsz", and press btnOdswiez. Using a partial city checks that the search matches on a fragment rather than only on the exact city name. Then I fire the row link found by Cel on "Mokotów". Cel probably pulls the postback target of the link nearest that text. The storage place is simpler: open the page and fire the link for "Archiwum kadr". That list is probably filtered by company, which is why the seed row carries Firma.

After each return I assert that the form holds the chosen text as a value attribute, "Urząd Skarbowy Warszawa-Mokotów" and "Archiwum kadr". This tells a broken return path apart from a broken save. Polish characters in the attribute could become HTML entities depending on how the page encodes them. If the assertion fails for that reason, the output encoding needs a look rather than a loosened test.

Finally, after saving I assert that ID_URZEDU_SKARBOWEGO equals Id(104) and ID_MIEJSCA_PRZECHOW equals Id(105) on the Wybierany row. I use the same string comparison through Wartosc(...).ToString() as the existing ids. These two checks pin down that the selections actually reach the database.